In the receipt advanced query, choosing a sales department overwrites the payer chosen on the same screen. That breaks queries that filter on both. The department should go into its own condition and leave the payer as entered, as on the statement screens.

Right now lkbTAX_INVOICE_NO, which is the sales department box despite its name, binds its Value to QUERYCON.PAYER_CD in dsReceiptManageQuery1. The payer box writes that same column, probably through lpbPAYER. So whichever box changes last decides what PAYER_CD holds. The department never reaches OPER_OU_CD, and the payer the user picked can be lost. The cause is a wrong binding target. The query logic itself is fine. The fix is to bind the department box to QUERYCON.OPER_OU_CD, the way the department boxes on the statement screens do. I'll add a short comment saying so, because the control's name is misleading.

I'm not renaming the control, since tests and other code refer to it by name. I still need to check that the QUERYCON table has an OPER_OU_CD column and that whatever reads the query conditions applies it. A test should open the advanced query from the receipt form, set payer C0001 and department BU01, then run the query. It should then assert that the returned condition row holds C0001 in PAYER_CD and BU01 in OPER_OU_CD.